The shared transaction-nature enum has piled up dozens of synonyms for the same six ideas: cash, clearing or transfer, each as credit or debit. Cash_Credit, CreditCash, TrnNatureCashCredit, Credit_Cash and many more all mean the same thing. The same is true of a few transaction-type members and two small standalone nature enums. Callers pick different spellings, so passing-limit lookups and voucher checks are hard to read and easy to get wrong. Reduce the nature and type enums to one name per meaning, and move every caller onto those names.

Today `TransactionNatureEnum` in `EnumClass` carries many aliases for each combination of channel and direction. Cash credit alone appears as `Cash_Credit`, `CreditCash`, `TrnNatureCashCredit`, `Credit_Cash`, `CrCash`, `CashCr`, `CreditByCash`, `tnfCredit`-style variants and others. Debit and credit themselves appear as `Cr`, `Dr`, `Cr_Renamed`, `eCredit`, `gDebit`, `trnCredit`, `IsDebit` and so on, even though `Debit` and `Credit` already exist. `TransactionTypesEnum` has the same problem on a smaller scale: `ttCash`, `ttTransfer`, `ttfTransfer`, `enmTrnTypeTransfer`, `ClgTransaction` and `ClearingTransaction` overlap, and `InterBranchVoucher` overlaps `InterBranch`. On top of that, `DETransactionNatureEnum` and a one-member `TransactionNature` enum duplicate ideas the main enum already holds.

The cost shows up in the passing-level code. `bPassingLevel.Item` has to list two to four aliases per branch to catch whichever spelling a caller used. `dGLPLPassingLevels` switches on `Credit_Cash`/`Debit_Transfer`, while `uDailyTransactions` switches on `Cash_Credit`/`Transfer_Debit`. These are different members of the same enum that only agree because every reader remembers to list both. If a caller passes a spelling that a switch does not list, the switch silently drops to its else branch and no limit applies.

I want one spelling per meaning. I will keep `CashCredit`, `CashDebit`, `ClearingCredit`, `ClearingDebit`, `TransferCredit`, `TransferDebit`, `CashWithdrawal`, `Debit` and `Credit`, delete the alias members, and rewrite callers onto the survivors. I could instead mark the aliases obsolete, or give them explicit values equal to the canonical member so both names work. But that keeps the confusion alive and still lets switches disagree. Deleting the aliases makes the compiler find every stale use, which is what I want across a project this size. The same goes for the two side enums: anything still using `DETransactionNatureEnum` or `TransactionNature` has to move to `TransactionNatureEnum`.

The main risk is that the members carry no explicit values, so they number implicitly. Removing entries shifts the numeric value of every member after them, including `Debit`, `Credit` and the kept clearing and transfer names. If any of these values are stored in tables, compared against literal integers, or passed to queries as numbers, behaviour changes even though everything compiles. `GetRecByScrollIdAndCrDr` taking `TransferCredit` is exactly the kind of call I need to check. I still need to look at how CrDr codes reach the database. If they are persisted as integers, the surviving members need explicit values matching their old ordinals, or the stored data needs mapping.

Rewriting callers mechanically leaves some `Case` lines listing the same member more than once, for example `CashDebit` twice in `bPassingLevel.Item`. That compiles, but I should collapse those lines so the switches read cleanly. `TrnNatureTransferCredit` is still in the enum and still referenced, so it stays for now. Beyond the files I have open, every project that references `EnumClass` needs a rebuild and a sweep for the deleted names, including forms and reports that may build nature values from strings.

Tests should check that each canonical nature, with and without the inter-branch flag, maps to the same passing-limit column as before. That covers `dGLPLPassingLevels`, `bPassingLevel.Item` and `PassingLimit`, and the amount selection in `uDailyTransactions`. If the numeric values are persisted, a test should also confirm that each kept member's integer value still matches what existing rows hold.